Hovering over the top view only puts the pointer's plan position in the status bar. Users also want the direct sound level at the sitting audience's ear height under the pointer shown there, so they can read the coverage at a spot without running a separate calculation.

Right now the plugin class takes an IDrawingListener as mwba, and the view keeps it as cursorListener. On each mouse move that gets past the first early return, it calls ShowPoint2D with the plan point, even while panning, and on mouse leave it calls ClearText. That listener can only show coordinates. It has no way to compute a level. I want to pass in an IScopedSession instead, probably backed by the DirectSoundCalculation, and keep the same constructor slot and the same SetCursorCallback entry point. The view calls Begin with a Point3D made from the plan point and project.Zoom as the height, and calls End when the pointer leaves the canvas, so whatever shows the text also clears it.

Computing a level costs more than writing coordinates. So I move the call after the panning branch and after the early return that sets the cross cursor, which keeps it from running during a pan. Null checks stay in place. Whoever builds the plugin has to pass the session, which still needs a look. A test should check that Begin gets the pointer's plan position with project.Zoom as the height, and that leaving the canvas calls End.